Settings are not stored on disk today. AppSetting values, the NG lists, the substitution lists and per-user settings are lost between runs, or they cannot be pointed at another folder. The user wants these to be saved to the settings folder and loaded back, with defaults or empty lists when no file exists. That keeps preferences across restarts and lets tests use a temporary folder.

AppSetting already holds an xmlSerializer and a SettingFileName, and it has reader helpers that step through elements by tag name. What it lacks is a plain entry point that loads or saves the whole object from a given folder. I'll add a static reader and an instance writer that both take the directory path. Taking the folder as an argument, and not reading a global, lets a test aim it at a throwaway temp directory. If the file does not exist, the reader returns a freshly constructed AppSetting, so a first run gets defaults with no exception. The writer creates the directory first, because a new temp folder or a first launch may not have one. It writes indented XML so the file stays readable by hand. Both calls wrap the reader and writer in using blocks so the file handle is released.

The path is built by concatenating strings, so the directory must end with a separator. The test folder is built with a trailing "/". Alongside this, the NG list, the substitution list and the user settings each get XML read and write routines against AppSettingDir.SettingDirPath. A test should write a changed setting (topmost off, a changed form size, a changed NG share level), read it back and check those values. It should also confirm that reading from an empty folder returns defaults, such as IsDefaultBrowserUsed being true.